The selection-box level manager creates its menu background, main background, choice border and square pieces from prefabs. Every one of these creation calls ends with an extra cast to GameObject that does nothing, because the value already comes back as a GameObject. The casts make the code noisier and hint at an older object-typed style that no longer applies. The wanted outcome is that these spawn points read cleanly and keep their current types, with no change to what gets created, how it is named or where it is placed.

In `InitGameVariables` and the later setup and square-layout code, each prefab is spawned with `Instantiate(prefab) as GameObject`. This happens for `m_bgForMenu`, `m_bg`, `m_choiceBorder`, and in three loops that build `m_square` from `m_squarePrefab`. Unity's generic `Instantiate<T>(T original)` returns the same type it is given. So if the prefab fields are declared as GameObject, the call already yields a GameObject and the `as` cast is dead weight. It also quietly turns a type mismatch into null instead of a compile error.

My fix is to drop the cast and let the generic overload infer the type. I prefer this to switching to an explicit `Instantiate<GameObject>(...)`, which would only add noise. The key precondition is the declared type of `m_bgForMenuPrefab`, `m_bgPrefab`, `m_choiceBorderPrefab` and `m_squarePrefab`. If any of them is typed as `Object`, the non-generic overload is chosen and assigning its result to a GameObject field will not compile. I need to confirm these are GameObject fields before relying on the change. `m_BGPrefab` is a different case: it is assigned to a SpriteRenderer's `sprite`, so it is probably a Sprite. It is not instantiated and stays as it is.

Everything around each call stays the same: the names "Bg" and "ChoiceBorder", the index-based names for squares, and the positioning logic. Behaviour should therefore be identical. Other `as GameObject` casts elsewhere in this file, or in sibling section managers, still need a look so the style is consistent, but that is optional. No new test is really needed. A successful compile is the main check, plus a quick play-through of each level to confirm that the backgrounds, the border and the rows of squares still appear in the same places.